Adding a friend files the request under the group key "MyGroup/DefaultGroup", but the contact tree's default group uses the key "默认组". Newly added friends should land in the existing default group, and no second "默认组" node should appear in the tree.

Today `_ucDisPlayInstant_addFriendEventArgs` calls `m_PresenceManager.Subcribe` with the group "MyGroup/DefaultGroup". The tree-building code uses that same string as the node `Name` and the saved private-group key. It then always adds a node with text "默认组" under `Nodes[1]`, even when a default group node named "默认组" (probably built by `InitFirendsTreeView` for ungrouped friends) is already there. So two default groups can show up, and friends are split between them depending on which key they carry. The fix is to make "默认组" the single key everywhere. I use it in the subscription call, and the group-setup code uses it and adds the node only when `ContainsKey(strKey)` is false.

Renaming the display text instead would leave two keys in use. Other places that might still pass "MyGroup/DefaultGroup" need a look. A test should confirm that adding a friend puts the contact under the one "默认组" node, and that setting up groups twice never creates a duplicate node.